Runestone pins are being drawn with the spawner icon. The word "runestone" contains "nest", so the name-based spawner check claims it first. Runestones should keep their runestone icon, while names like "cavenest" should still resolve to the spawner icon ahead of portal and dungeon.

The icon resolver walks a fixed order. Habitat comes first, then IsSpawnerLike, then the runestone checks: an iconKey of "wayfinder:runestone" or IsRunestone on the name. After that come portal and dungeon. The comment beside the spawner test says it runs before runestone on purpose. But "runestone" itself holds "nest", so the spawner test, which probably matches on that substring, wins. Even a record whose iconKey is explicitly "wayfinder:runestone" gets overridden. I'll move both runestone checks above IsSpawnerLike and leave spawner still ahead of portal and dungeon. That keeps "cavenest" working.

I could instead carve an exclusion for "runestone" out of IsSpawnerLike. Reordering is simpler, though, and it also lets an explicit iconKey take priority. The one loss is that a name matching both the runestone test and a genuine spawner term now resolves to runestone. That seems acceptable. Tests should pin down four cases: "runestone" maps to runestone, a runestone iconKey maps to runestone, "cavenest" maps to spawner, and "drakenest" maps to habitat.